When the host game has no request types for item physics, as with the PrivateData and FiniteStateMachine+Run cases, the item-physics link should stay quiet. It should send nothing, log no "[Item Physics]" warnings, and leave the physics switch alone. Noted items should stay unreported, and this needs a test.

The link asks the host for item physics through the host's own request types, and it finds those types by name. In some hosts no part holds them. The PrivateData and FiniteStateMachine+Run layouts are examples. In that case I want the link to do nothing. It should send no request and write no log line carrying the "[Item Physics]" tag. It also must not turn ItemPhysics.Enabled off or clear anything noted with ItemPhysics.Note. The risk I'm guarding against is that a failed lookup either spams warnings every frame or quietly disables the feature. Either would show up to users in those hosts. I still need to check how the lookup in ItemPhysicsLink reports a miss.

The test pins this down from the outside. It hooks Application.logMessageReceived and adds ItemPhysicsLink to a fresh GameObject. It notes "hair_test" as Style.Hair with value 3, then runs 300 frames at 1/60 s each. Afterwards it asserts three things: no log line contains "[Item Physics]", Enabled is still true, and "hair_test" is still among ItemPhysics.Unreported(). The unhook and the Destroy sit in a finally block, so a failure doesn't leak the hook or the object into other tests.